When a call to the application server times out, the client reconnects and sends the same SQL script or update delta again. The server may already have run it, so an insert can land twice or a delta can be applied a second time. Timeouts should instead report the inactivity error to the caller and never resend work. Separately, a login that fails because the server is unreachable or slow returns 0, the same code as success, so callers must also inspect the error text. A failed login should return a nonzero code.

Today `EjecutarSQL` and `AS_ApplyUpdates` handle a `TimeoutException` the same way they handle a communication failure. They call `InicializaServer()` to rebuild the channel and then repeat the call. The doc comment on `EjecutarSQL` even admits the consequence: a script that partly ran before the failure can run a second time. A timeout only means the client stopped waiting. It does not mean the server never received the request. A slow `INSERT ...; <long query>` has usually committed the insert by the time the client gives up, and a delta may be applied while the client waits behind another client's slow work.

The fix is to stop retrying on timeouts in both methods and throw a `COMException` carrying the exception type name and the class's `Message`, which the new doc comments call the inactivity message. I thought about retrying only when the work could be shown not to have reached the server, but the client has no way to know that after a timeout, so any retry risks running the work twice. Communication failures keep their reconnect-and-retry path, since the documented contract still promises one retry for those.

`ProgramLogin` returns 0 with the message in `p_txtError` when it catches a `CommunicationException` or `TimeoutException`. The console client has to check `!String.IsNullOrEmpty(l_error)` on top of the return code to notice the failure. I'll return 1 in both catch blocks, update the doc comment, and simplify the client's check to `!= 0`. Any other callers that depend on 0-with-text probably need a look as well.

For the tests, I need a timeout on demand without a fake server. I'll set `OperationTimeout` on the live channel, read through reflection from the private `com` field and cast to `IContextChannel`, down to 300 ms. Then I'll run a recursive CTE counting to ten million to keep the server busy. For `EjecutarSQL`, I'll insert a fresh GUID into `RMT` followed by the slow query on the shortened channel. The test asserts a `COMException`, then checks from a second connection that the count for that GUID is exactly 1. For `AS_ApplyUpdates`, a second connection runs the slow query on a background task. After a short delay, the shortened connection sends a delta for a new `COD_PROG` and must throw. Once the background task finishes, the row must be there with path `/a.exe`. That shows the delta was applied once and not resent.

Timing is one edge case. After a client aborts a channel, the replacement AppServer can't answer it, and under Mono a connection opened during that window gets lost. So each timeout test waits a second before the next connection is opened. In the `EjecutarSQL` case, the second connection is opened before the timeout happens.

The unreachable-server test also changes. `ProgramLogin` against a free port must now return 1, with the address in `l_error` and 0 in `l_out`. I'll also assert that a later `AS_GetProviderNames` throws a `COMException` whose message names the same dead address. That pins down that the reconnect path reports the server it actually tried, and that switching back with `Set_Appserver` still logs in with 0.